After an attack or eating animation ends, the main camera is not put back under the player's camera mount, so it stops following the character. Separately, touch handling breaks whenever the Run button is hidden, because the button can no longer be found by name. The camera should reliably return to its mount, and Run-button checks should keep working whether the button is shown or hidden.

The two restore blocks in `move` look for the camera by looping over the children of `transform` and matching the name "Main Camera". Attack unparents the camera, so by the time these blocks run it is no longer a child. The loop finds nothing and the camera is never reparented under "Cameraposition". I will find it with `GameObject.Find("Main Camera")` and set its parent directly. The first method already moves the camera to "Cameraposition1" just before, so that position reset stays. In the second method the removed loop was the only place that moved it there. Since that loop never matched anyway, this method in practice never moved the camera, but I still need to check whether the camera should be snapped into position there too.

The Run checks call `GameObject.Find("Run").guiTexture` and then test `activeInHierarchy`. `Find` returns null for inactive objects, so while the button is hidden this throws instead of returning false. I will use the held `runbtn` reference instead. `leveltarget` does the same through `move.runbtn`, so the field has to be reachable that way, probably static, and assigned before any touch arrives. A test should confirm that touches with Run hidden don't throw, and that after an attack or eating ends the camera's parent is "Cameraposition".